The sound manager hands out shared sounds by alias and keeps the music and sound volumes, but it never makes any noise. Playing a sound, playing music and stopping music all do nothing, and a handed-out sound has no audio behind it. Sound effects should actually play, and music named by a resource path should start, loop if asked, and stop on request. Changing the music volume should affect music that is already playing. Without this, every sound and music call in the game is silent, and tests cannot check that audio is wired up.

Today PPSoundManager only does bookkeeping. RequestSound and ReleaseSound count holders per alias and forget a sound nobody holds. isLoading is false. musicVolume and soundVolume read and write PlayerPrefs with a default of 1. PlaySound (both overloads), PlayMusic and StopMusic have empty bodies, and PPSound carries only its alias. The header comment says outright that no audio device exists, so the lack of playback is by design. What is missing is an actual output.

I give the manager two AudioSources, created in DoAwake on its own GameObject: one for music and one for effects. Music needs a single clip that can loop and be stopped, so it gets its own source. Effects go through PlayOneShot, which lets them overlap, and I pass soundVolume each time so no stored volume can go stale. Clips load synchronously through a shared LoadClip helper built on Resources.Load, and PPSound fills its clip with that helper at construction. Because loading is immediate, isLoading can stay false. The music source takes musicVolume in DoAwake, and the musicVolume setter pushes the clamped, stored value, not the raw argument, into the source. The alias overload of PlaySound ignores a null alias or an empty alias string, and the PPSound overload ignores null. If a path does not resolve, the clip is probably null, so that case deserves a look.

Tests need clips to exist. The game host setup should register blank clips for the music and click paths. The test should request "Sounds/Click" and check the clip's name. It should then find the music source as the first AudioSource and check that PlayMusic with loop set leaves it playing and looping with the right clip. It should check that StopMusic stops it, and that setting musicVolume to 0.25 changes the source's volume.